The setting repository editor lets me type an attribute name, a value, a type and a lock flag, but clicking Set does nothing. I want Set to write that attribute to the repository with the chosen type and lock. If the value doesn't parse for that type, I want to be told and nothing written. The table should refresh afterwards so I can see the result before saving.

The editor already has the name field, value field, type combo and lock combo. Its other handlers end by calling update, which rebuilds the rows from the manager and reads each value with its type getter. What's missing is a Set handler. I'll read the type from _ComboType, convert the text in _Value to the matching CLR type, and pass the result to _manager.setAttribute with the repository name, the name from _Name, and a lock of 1 when _ComboLock reads "true", otherwise 0. Strings go through unchanged. For "xml" the value becomes the UTF‑8 bytes cast to sbyte[], which is probably the form the setting layer stores. I parse with InvariantCulture so "2.5" reads the same under any locale. Boolean.Parse takes no culture.

A bad value can throw FormatException, or OverflowException when it is out of range. The setting layer can throw CATSettingException. I'll catch all three and show a "Set Failed" message box on _Frame, so nothing partial gets written. Update runs either way, so the table always reflects what the manager holds. A test should type a name, value and type, click Set, and check the new row shows with its type and value. It should then Save and check the repository file carries the attribute.